The test helper `WorldScene.hero` builds a hero scene with a fresh save, but it does not reset the game to a true first start. Tests that need a first-start state have to set it up themselves before calling it. A fresh scene should mean a first start, so every world test begins from the same clean state.

Right now `hero` always calls `TestSetup.newScene()`. When `freshSave` is true it then calls `DbManager.instance.deleteAllUserData()`. That clears the save, but the rest of what a first start implies, probably the PlayerPrefs, can leak from earlier tests. So at least one test, the floor −6 doctor's clothes test, calls `TestSetup.firstStart()` on its own before `hero()`. I'd rather have `hero` itself call `TestSetup.firstStart()` when `freshSave` is true, and keep `newScene()` for the rebuild case. That way the meaning of "fresh" lives in one place and tests don't have to repeat it.

I still need to check that `firstStart` also sets up a new scene and clears user data. Otherwise the fresh path loses the `deleteAllUserData` call. With `freshSave` false, both the save and the PlayerPrefs must survive, so the doc comment should say so. The explicit `firstStart` call in the floor −6 test then becomes redundant, and I'll drop it. The existing tests should pin down that a fresh hero starts from first-start state and that a rebuild keeps the state.